The local variable for the cost-account permission check command in the data access control code is named checkCAcount, which is a misspelled, cryptic abbreviation. It should get a clear, correctly spelled name so readers can tell what the command does. Behaviour must not change.

Right now the method builds SQL in sb. When the user's rights apply, that SQL gets a WHERE EXISTS clause against RightCostAccount keyed on @UserNo and B.CostAccountNo. The method then creates a command named checkCAcount from that SQL, adds the UserNo parameter as an AnsiString, attaches it to conn and runs ExecuteNonQuery. After that, a separate cmd selects from the temp table. The name checkCAcount looks like a typo of "CAccount", and it hides the fact that the command checks cost accounts. I'll rename it to checkCostAccount, matching the CostAccountNo column it filters on. I'm not choosing a generic name like cmd because that name is already used for the later SELECT.

The variable is local, so only its four uses in this block change. The SQL text, the parameter name, the DbType and the connection handling all stay the same. No test targets this. The existing behaviour, where the temp table holds only rows the user is allowed to see, should still hold afterwards, and a compile will confirm nothing else referenced the old name.